Short or truncated replies from the device can crash the value-reading routines. When a reply has the success flag in byte 4 but fewer than four value bytes after it, copying the value throws instead of failing gracefully. Readings should only be decoded from complete replies, and anything shorter should be treated as a failed read.

Each reading routine sends a six-byte command, calls ReadBytes, and checks that data is non-null, has at least 5 bytes and has data[4] == 1. It then copies four bytes starting at index 5 into send1. Only five bytes are guaranteed, so the copy needs indices 5 through 8. A reply of 5 to 8 bytes therefore passes the guard, and Array.Copy throws. The comment above the first check already says the reply must carry four value bytes from byte 5. The guard just does not enforce that. The right minimum is 9. I'm raising that bound in all three places that share the pattern, including the 0x34 and 0x36 commands.

I'm keeping the existing failure path, not adding a try/catch around the copy. The guard is where the contract is stated, and a short reply then falls through to the same 0 result as other failures. As the comment notes, that 0 cannot be told apart from a real zero reading. The block-read length check in another file has a similar off-by-one around the PEC byte and gets fixed alongside. Other readers may copy at fixed offsets too and probably need a look. Tests should feed replies of 8 and 9 bytes with the flag set. The 8-byte reply should give the failure value without throwing, and the 9-byte reply should decode.